In the PIN pad service methods, the local variable that holds the per-consumer session context is called `wtHolder`. The name reads like a leftover "worker-thread holder" and says nothing about what the object is. It is a session context that carries the device, the device thread, the legacy-SO flag and the code page settings. Readers keep having to check the type to understand the code. Please give this local a descriptive name everywhere it appears in this file, with no change in behaviour, so the methods read clearly and consistently.

Each service method here follows the same shape. It calls `GetSessionContext(ConsumerID)` and stores the result in a local of type `TorteRo.Common.ISessionContext` named `wtHolder`. It then calls `DeviceThread.ExecuteOnWorkerThread` with an anonymous delegate that passes `wtHolder.Device` through `ConcretizationDevice` and invokes the PinPad operation. The operations are EndEftTransaction, UpdateKey, VerifyMac, CheckHealth, Claim, DirectIO, Release, the three statistics methods, and the two firmware methods. DirectIO also reads `IsLegacySO` and `CodePageConversion` from the same local, both inside the delegate and when building the returned `DirectIOData`.

The problem is only the name. `wtHolder` suggests a holder for a worker thread, but the object is the whole session context, and the thread is just one of its members. Calling it `sessionContext` matches its declared type and the method that produces it. With that name, `sessionContext.DeviceThread` and `sessionContext.Device` read naturally.

I'll do a plain rename of the local in every method and leave the code shape alone. The file has a lot of repeated boilerplate that could be pulled into a helper taking the session and a delegate. That would change structure and exception flow, though, and would be harder to review than a name change. The same goes for tidying the odd line breaks before argument lists and the long indentation on the firmware calls. I'll leave those as they are so the change stays purely mechanical.

The delegates capture the local by closure, so the rename has to cover each use inside the lambda as well as the declaration. That includes the nested delegates in CompareFirmwareVersion and UpdateFirmware, where the lookup happens inside the temp-file callback. In DirectIO, the return expression outside the delegate uses the local too and needs renaming. Nothing else in those methods should change. That covers the `value` and `res` captures, the statistics name-list building, the enum casts, and the comments about numeric enum casting and about when the session is looked up relative to the firmware fetch. I should check that no other local in these methods is already named `sessionContext`, because a clash inside a lambda would be a compile error in C#. It would also be worth a quick search of the rest of the project for `wtHolder`. This change is limited to this file, and other service files may keep the old name for now.

There are no edge cases in behaviour. The captured variable is the same object, it is captured at the same point, and the lookup order and exception handling are unchanged. Each try/catch on `PosControlException` stays as it is. Invalid ConsumerIDs still surface from `GetSessionContext` at the same moment. For the firmware methods, that moment is after the file is available at `tempPath`.

No new test is needed for a rename. The existing service tests should pass unchanged, and a clean compile is the main check that every use was updated. If I were adding coverage, I'd pin down that DirectIO still round-trips `Obj` through both ARTS conversion helpers using the session's legacy and code page settings. That is the method where the local is used most and a missed rename would matter most.